Several public names across the business logic layer are misspelled: the shared response evaluation helper on BusinessFacade, the retry wrapper class, the facade's password-change method (currently spelled with a German-style "Passwort"), and a local "loginSucessful" variable. One region label in the account logic also has a stray word in it. These typos make the code harder to search and look careless. Everything should be spelled correctly, with no change in behaviour.

BusinessFacade exposes a static StandarResponseEvaluation(ApiResponse, string) that every request path in the account logic calls after a failed response. The same helper is used by the ticket and media logic and by the retry helper. Because it is public and static, renaming it to StandardResponseEvaluation is a compile-breaking change. Every call site has to move in the same step: CreateAccount, Login, UpdateAccount, Change Password and RequestPasswordForgotten in this file, plus the ticket, media and retry callers. I prefer a clean rename to keeping an obsolete forwarding alias. The callers all sit inside the project and the alias would just preserve the typo. For the same reasons I rename RetryabledNetworkCall to RetryableNetworkCall, together with its constructor and its use in the facade. ChangePasswort becomes ChangePassword, which means the password page's call changes too. The remaining usages and any other callers still need a quick project-wide search.

In this file there is one more fix: the region label "persistent email+passworderror storing" becomes "persistent email+password storing". The argument strings like "Login Request" stay exactly as they are, so any log text keyed on them is unaffected. This is a pure rename, so no new tests are needed. The check is that the solution builds and the existing request flows still route failures through the renamed evaluator unchanged.